Some saved player data does not come back correctly. The per-city dates for challenge notifications are never restored from saved preferences, and the day of the player's latest level-up is never recorded. Secure counters also read back wrong: any stored count whose scrambled form is not above the fallback value is treated as missing. Counts should survive a restart exactly as written, with the fallback used only when nothing was ever saved.

Right now `GetSecureInt` reads the raw value and returns `defaultValue` whenever that raw value is less than or equal to `defaultValue`. A missing key therefore gets the fallback, which is right. But a real stored value whose shuffled form happens to be small or negative is thrown away too. Changing `GetSecureInt` in place would alter every existing caller that may rely on that threshold. So I'll add a sibling read that checks `PlayerPrefs.HasKey` and unshuffles any stored value. Callers that store counters like this can then move to it one at a time. Whether to switch each caller still needs a look.

For challenge notifications I'll loop over `notificationDateForChallenge` and read one key per index, "notificationDateForChallenge" plus the index. An empty string means no date was saved for that city. The array is declared with the other static state, and I need to confirm its length matches the city slots that the save side writes.

The level-up day is stored under "PlayerLevelUpDay" as `DateTime.Now.ToString()`. That format depends on culture, so whatever parses it back should probably use the same culture. The `Firebase.Analytics` using goes away, and I need to check that nothing left in this file still references it.

Tests should cover two things. The new counter read should return the default only for an absent key, and should round-trip a value whose shuffled form is at or below the default. The notification-date load should give empty strings for unsaved cities and the saved text for saved ones.